Nothing currently checks what happens when a new Web Portal client is saved without a location picked. That save should tie the client to the location it creates for itself, not leave the link empty. Setting the host date back should then send that client's device only its own samples. Samples from another client's location, or samples with no order location, must not land in its out list. A regression here would quietly push other clinics' samples to the wrong device. We want an end-to-end test that pins this down through the real screen.

The existing `SaveNewClient` helper opens Web Portal and picks the first facility in `gcb_Faciilities`. It clicks `btn_NewClient`, fills the ID, name and address through `FillClient`, and saves with `btn_CLientSave`. A test has no way to touch the screen between filling and saving. So nothing can set the host date picker or leave a field deliberately untouched before the Save runs. I need that hook to describe "no location picked, host date a day back".

Rather than writing a second near-copy of the save flow, I'll give `SaveNewClient` an optional `Action<Control>` that runs after `FillClient` and before Save. It defaults to null, so every existing caller keeps its behaviour. The new test passes a lambda that sets `dtp_Host` to `DateTime.Now.AddDays(-1)`. I'm keeping the order deliberate: the extra settings must come after `FillClient` so nothing there overwrites them.

For data, the test seeds two received samples collected an hour ago, so both fall inside the day-back window. Sample 9771 has `s_orderlocation` 100, which is meant to be client 100's location, probably the one `LicenseOneClient` sets up. Sample 9772 has a NULL order location. The NULL case matters most. A client whose `location_id` stays NULL could end up matched against unlocated samples, depending on how the send query compares locations. I'll look up the location whose `loc_code` equals the new client ID. The assertion packs two things into one row. The first is `xportalclient.location_id`, with IFNULL so a missing link reads as "NULL" rather than failing oddly. The second is the count of `soutlist` rows for this client's device, joined through `devices` on `dev_guid = ClientUid`, restricted to the two seeded IDs. The expected value is the location ID followed by a zero count.

Cleanup goes in `finally`. It deletes `soutlist` rows for 9771 and 9772, then the samples themselves, then calls `DropClient`. The out list goes first in case the save did queue something. I still need to check whether `DropClient` also removes the location row and the device the save created. Otherwise repeated runs leave them behind. The random ID prefixed with 5 keeps runs from colliding.